The form tests leave two behaviours unchecked. First, deleting a product category that still has stock items asks to move those items to another category. If the user then leaves through Exit without saving, the items must stay in their original category, and nothing pins that down today. Second, the postage manifest print test checks that records get marked as filed, but not what is printed. One record with no end summary should print exactly one page. Both checks are wanted so that regressions in discarding unsaved changes and in print layout get caught.

Today the category test adds a category through the input box, renames it, saves, and checks the database counts for the new and old names. It never exercises deletion. The manifest print test files one record, opens the print form and answers the preview by confirming the message box and closing. It then checks that the record is marked Filed. It never looks at the printed document.

For the deletion scenario I extend the existing category test rather than writing a new one, because it already leaves a saved category named "Garden " plus the id that I can hang a stock item on. The items are reassigned to the first category listed, so I need one that sorts ahead of it. I use a fixed Guid ending in 1 named "Default". I delete it before inserting it so reruns against the same database don't collide. I insert a "Rake" stock item pointing at the Garden category by SQL before starting a fresh app, so the app's data loads it. Then I grab the StockItemRow from app.ApplicationData.StockItems before opening the form.

The deletion brings up two dialogs in sequence: "are you sure", then the reassignment notice. The second only appears after the first is answered, so the handler for the first has to register the answer for the second before it clicks Yes. Otherwise the second dialog would block the test. After btnDelete I click btnExit. I assert on the in-memory row's ProductCategoriesRow.CategoryName rather than on a database count. A reassignment that leaks into the shared application data, even if never saved, would probably be the real-world bug, and a database check would miss it. Using Screen from the test operations clashes with System.Windows.Forms.Screen, so I need a using alias to pick the test helper.

For the print check I reach into the preview's "document" field and swap in a PreviewPrintController. I call Print and count GetPreviewPageInfo. That renders pages without a printer, and it happens inside the preview answer, before closing, while the document is set up. This is sturdier than trying to read page counts off the preview control itself.

Two things could make the count drift. Any unfiled manifest records left by other tests would add rows, so I file the existing manifest first with Packaging.FilePostageManifest. That probably clears earlier records out of the "latest" print. The summary-at-the-end option would add content, possibly a page, so I set POSTAGE/SummaryAtTheEnd to False through AppSettingsModifier before printing. I need to check that the settings change is picked up by the app already started. That is probably fine if the print form reads it at print time, but it still needs a look.

The tests should pin down two things. After delete then Exit, the stock item still belongs to its original category. And one record with no summary prints exactly one page, alongside the existing assertion that the record ends up Filed. I record the page count in a local inside the callback and assert after Check(), so a failure in the dialog flow surfaces first.